The symbol editor's tests do not cover two eraser behaviours that are easy to break. A Fill Erase at half strength should fade the whole connected region by the same amount and leave other regions alone. The square eraser used right at the left border should still clear the edge column. I want regression tests for both so these do not slip unnoticed.

The only code I am touching is the test class. The existing tests drive the editor through EditorDriver, typing a tool key, adjusting the tool obtained from d.Win.GetTool, clicking, and then reading pixels. For the fill erase case I build a 100×60 black frame with a white rectangle at 10,10 of size 80×40 and pass it to the SymbolEditor constructor. I select the tool with 'F', set FillEraseTool.Strength to 128, and click at (50,5) in the black border. The black region is one connected area, so two far-apart points, (50,55) below the rectangle and (5,30) to its left, should both end up at alpha 127. That 127 is probably 255 minus the strength, and checking two points is what makes "evenly" meaningful. The white pixel at (50,30) must keep its exact ARGB value, which proves the fill does not leak into the rectangle.

For the edge case I start on white, select the eraser with 'e', set BrushType to Square_10 and click at (1,30). The brush extends past x=0, so I want column 0 fully cleared to alpha 0, not skipped because of clipping. I also check (8,30), which lies outside the brush, to make sure it stays White.